VersionInfo.GetOsName decides the platform name with its own checks. Other code probably names the platform separately, so the labels can disagree, and on an unknown OS it returns a raw runtime description. One shared platform name is wanted across the client, limited to "Windows", "macOS" or "Linux".

Right now GetOsName checks OperatingSystem.IsWindows, IsMacOS and IsLinux in turn. If none matches, it falls back to RuntimeInformation.OSDescription, which is a free-form string. PlatformRunner in LorroNex.Client.Core.Utilities is meant to be the single place that knows which platform we run on. I want GetOsName to just return PlatformRunner.PlatformName so the version info and the platform-specific code always report the same label. Keeping a parallel switch here would let the two drift apart. The System.Runtime.InteropServices import was only there for that fallback, so it goes, and the doc comment narrows to the three names.

I still need to look at how PlatformName behaves on an OS outside the three, such as a BSD. It may throw, return an empty string or pick a default, and GetOsName will inherit whatever it does. A test should pin GetOsName to equal PlatformRunner.PlatformName and, on the current host, to be one of "Windows", "macOS" or "Linux". Callers that parsed the old OSDescription fallback probably need checking too.